When a waterfall reward of a type the reward handler doesn't support comes through (crystal packs, SmallEnergy, unlimited energy, UnlimDoubleEventScore), the controller throws and collecting all rewards stops partway. Players lose the remaining rewards. Unsupported types should be flagged and skipped, and the rest should still be granted.

Right now ApplyReward switches on ItemRewardType, and its default branch throws ArgumentOutOfRangeException. Its own summary admits this breaks TriggerAllRewardsCollection partway through. So any unhandled type aborts the loop, and every reward after it goes ungranted. I'd rather not add a case for each missing type here, since I don't know how crystal packs or unlimited energy should be granted from this controller. Wrapping the caller in try/catch would also work, but it hides the cause and puts the fix in the wrong place.

The smaller fix is in the default branch: log a Debug.LogWarning that names the reward type, then break. The unsupported reward is dropped but stays visible in logs, and the summary should say this. A test should check that a list mixing a handled type with, say, SmallEnergy still applies the handled one and doesn't throw.